The export's field generator builds the "mandatory" marker and the field's own invalid-input message in two separate places: once for ordinary controls and once again for checkboxes. The two copies are identical today, but they can easily drift apart, so a checkbox could end up checked differently from other fields. I want both kinds of field to get their mandatory flag and custom message from a single source, with exactly the same HTML output as now.

Right now GenerateControl builds its check string from field.Pflicht, which adds " required", followed by Invalid(field.Meldung). Checkbox repeats the same expression with c.Pflicht and c.Meldung. Invalid takes only the message string and returns nothing when it is empty. Otherwise it returns an oninvalid handler that sets the custom validity through JsText and clears it again in a setTimeout, so the next attempt is checked anew. Nothing is broken. The trouble is that the required/oninvalid pair is written out twice, and any change to how mandatory fields are validated has to be made in both places.

I'll replace Invalid with a helper that takes the whole AFormFieldData and returns the pair, and call it from both GenerateControl and Checkbox. I could keep Invalid and add a small helper for the required part, but the two always appear together, so one helper that owns both keeps them bound. Passing the field rather than two loose arguments fits with CheckboxData being passed as an AFormFieldData. I'll rewrite the comment to say the helper covers the mandatory flag as well as the message.

The output must stay byte-for-byte the same. " required" still comes first and the oninvalid attribute follows. In GenerateControl, pattern and the disabled flag still come after the check string, and in Checkbox the check string still comes after the class. An empty Meldung still gives no handler, and a field that is not Pflicht still gets no required attribute. A test should cover all four combinations of Pflicht and an empty or non-empty Meldung, for an ordinary input and for a checkbox, and compare the output with what is produced today.